Several lambdas in the import code and the data-access classes carry explicit numeric casts that add nothing. They do not change what the comparisons or assignments mean, and they make the queries harder to read. The wanted outcome is the same behaviour without the redundant casts.

In this file, the header type is set with `(short)1` on `badat.fejlec.arftip`. A constant 1 fits a short, so the compiler already converts it implicitly. The product lookup casts `cjd.item.termekid.kodtipus` to int before comparing it with 0. For an integral type, that comparison promotes to int anyway. Neither cast changes the result. I am only dropping them, not restructuring the queries. The kid1/kid2 selection by kodtipus and the fallback of termekid 0 for an unknown product stay exactly as they are.

The same cleanup runs through the other data-access classes: the felbonttip and felbontas filters, and the crmtipusok, biztip and fizmod lookups. For nullable columns, lifted comparison keeps null handling the same. Still, in each spot I want to check that the underlying types really do promote implicitly and do not hit an overload or narrowing change, especially where the LINQ provider translates these expressions to SQL. A test should confirm that imported products still resolve by kid1 when kodtipus is 0 and by kid2 otherwise.